The ITG initialisation code keeps the integration database object in a local variable named only "obj". Across a method that opens the connection, checks IsOpen, builds an error message, hands the object over and releases it on failure, that name says nothing about what the variable holds. This matches a wider clean-up of vague or misleading local names in the DAL. The code should read clearly for the next maintainer, and its behaviour must not change at all.

The method declares BtDatabase obj = null and creates a BtDatabaseClass. It sets ErrorMode to ErrorModeManaged and calls Open, either with empty credentials under Windows authentication or with the user's login and token. Because Open does not throw on failure, it then checks IsOpen() <= 0 and throws with ErrorDesc appended to the message when there is one. On success it assigns the object to itg. In the catch it releases the COM object if it is non-null and a COM object, then rethrows. All the logic is correct. The only problem is that "obj" hides what the variable is, which matters most in the catch block, where what gets released should be obvious at a glance.

I am renaming the local to "database", after its BtDatabase type. I considered reusing itg, but that is the field that receives the object only after IsOpen succeeds. Writing into it before validation would mean resetting it on failure, so a separate local is still needed. Every reference changes together: the construction, ErrorMode, both Open calls, IsOpen, both ErrorDesc reads, the assignment to itg, and the IsComObject and ReleaseComObject calls. Missing one would not compile, because the old name would no longer exist. The comments, the message text and the rethrow stay as they are.

Since this is a pure rename, existing behaviour is what a test should pin down. A failed open should still throw with ErrorDesc appended and release the COM reference. A successful open should leave itg set. No new test is needed beyond what covers this path today.